After the correct password is entered in the unlock window, the window closes but the application is not really unlocked. The windows hidden by the lock stay hidden, and new windows still open as if locked. A successful unlock should fully reverse the lock and restore normal use.

On an OK status, OnValidatePassword sets unlockWindow.oViewModel.bUnlocked and closes the unlock window. That only handles the window itself. Whatever the lock did when it was set up stays in place: CreateUnlockUFT hid the other windows and queued window opens, and nothing here undoes either. So I will replace the flag-and-close with UFT_Helper.ActivateApplication followed by UFT_Invoker.acoo. ActivateApplication probably closes the unlock window and shows the hidden windows again. acoo probably sends windows back to the regular open mode and handles the opens that were queued. Both of these still need a look to confirm.

I am dropping the direct Close because the activation path should own closing. Closing here as well could close the window twice or skip the restore. I still need to check whether anything reads bUnlocked, for example a Closing handler that blocks closing until it is set. If so, the activation path must still satisfy it.

The failure path stays as it is: a message box with the status, and the password box cleared for another try. A test should check that:
- after a valid password, the unlock window is gone and the previously hidden windows are visible;
- a later open goes through the normal mode;
- a wrong password leaves the application locked.